Swapping two tiles on the board does nothing useful. A normal swap should resolve its match, or swap back when there is none, and spend a move. A swap of two special tiles should fire its combination. Without this the board cannot be played.

FindMatches receives the swapped pair and a SwapCombinations value. Today it starts straight away by bumping coroutineCounter, resetting comboScore and checking for BUBBLE_VS_BUBBLE. Nothing before that sends a NORMAL swap to StartTypeOfSwap or a combination to CheckComboMatches. Both routines already exist, so the routing is what is missing. The input side now calls SwapHandler.SwapTiles on release, which makes this gap visible.

I'll dispatch at the top of FindMatches and wait on each routine, so that the counter and score work afterwards runs only once it finishes. Combinations are picked with a comparison against BUBBLE_VS_BUBBLE. That relies on the enum order, so I still need to check that every value declared before it, other than NORMAL, is a combination CheckComboMatches handles. NORMAL is tested first, so it never reaches that branch. BUBBLE_VS_BUBBLE and any later values keep their existing path. Tests should cover four cases:
- a normal swap that matches spends a move;
- a normal swap that does not match swaps back;
- a special pair fires its combination;
- bubble-versus-bubble behaves as before.